The Guide UI tests repeat the same click-by-click steps in many files: logging out through the menu, searching events through the menu and search box, and opening an event's dashboard past the welcome image. DocumentTests also sits on a people-specific base class. Every test class should share one base, with these steps written once, so the tests read as user intent and a flow change means a single edit.

Today DocumentTests derives from PeopleTest. The registrant-only document test logs out by sending "menu" and tapping strings.LogOut until the email-required message shows. It then finds Fjord Developer Days by opening the menu, tapping strings.SearchEvents, typing "2035" and tapping the event. It waits for the WelcomeImagePage and goes back to the event page. The Account and Notes tests repeat the same search-and-open steps, and NotesTests keeps its own private OpenEvent and MariaUserId. GuideAppTest is becoming a thin layer over a shared AppTest. It will own the Fjord Developer Days constants and helpers such as SearchEvents, OpenDashboard, Open, InStore and SeedFile.

So I move DocumentTests onto GuideAppTest and replace the inline steps with LogOut(), SearchEvents("2035") and OpenDashboard(). I still need to check that those helpers wait for the same screens the inline code waited for: the email-required message after logout, the event title after the search, and the event page after leaving the welcome image. Otherwise the tap on Exhibitors could race the screen. Whatever PeopleTest provided, such as OpenLoaded, probably has to live on GuideAppTest now, and the other people tests need to move too. The test's assertions stay as they are. Running it should confirm the behaviour is unchanged.